The storage DTOs the VSA management controller uses (appliance request results, fix-connectivity results and data, add-appliance, join-partner tokens, wipe-disks parameters, orphaned devices, actionable alerts, compatibility) now live in the storage management DTO namespace. The controller has to use those types. HA network validation also needs to change. Today the HA network endpoints only ping. They should run every available check (ping, MTU and the rest). Callers of local node validation should be able to say which optional checks to run, IP-duplicate detection and bandwidth, and get the rest skipped. This keeps the controller and its clients on one shared contract.

Right now the controller takes DtoApplianceRequestEnum and DtoFixConnectivityResult from the VSAManagement.DTO.Storage.Appliance namespace. The other appliance DTOs it returns come in through whatever namespaces are imported. Those types now sit in LanroLia.Storage.Management.DTO, so I point the two existing aliases there. I also add explicit aliases for DtoWipeDisksParams, DtoRemoveOrphanedDevice, DtoActionableStorageAlert, DtoApplianceCompability, the join-partner token pair, the fix-connectivity data and info, and the add-appliance pair. The controller interface file needs the same alias block so the signatures on both sides name the same types.

GetAlerts currently builds each DtoActionableStorageAlert with Mapper.Map. The target type is now a subclass of DtoStorageAlert in the storage management DTO namespace, and I would rather not depend on a mapper profile matching it. So I construct it directly, copying NodeId, NodeName, Entity, EntityName and Description from each alert the appliance returns. The new type also has a Resolution property. This construction leaves it at its default, EventResolution.None. I still need to check whether the source alerts carry a resolution that should flow through.

UpdateNodesNetworkAdapterSettingsAsync maps to NodesNetworkAdapterSettings by its short name. With the new imports that name probably becomes ambiguous. Inside the controller, a leading "Storage" also collides with the Storage property, so I write the target with a global:: prefix and its full name, LanroLia.Storage.Management.NetworkManagement.NodesNetworkAdapterSettings. The mapping itself does not change.

The HA part is the real behaviour change. CreateHaNetworkValidator passes ConnectionValidatorType.Ping for validate, prepare and rollback. For ValidateLocalNodeNetworkAsync it hands networksConfig.ValidationType straight through. The validator set now runs every check, and HaNetworkValidator's constructor needs two more things: a lookup from node id to storage appliance, which I supply as Storage.StorageAppliances[id], and _parts.VSAManagement. I switch the fixed callers to ConnectionValidatorType.AllAvailable.

For local node validation, DtoHaNetworksValidationConfig.ValidationType is now a DtoConnectionValidationType flags value, and its meaning is the opposite of the internal enum. The DTO flags name the checks to run, while ConnectionValidatorType names the checks to skip. I could flip ConnectionValidatorType itself, but other internal code probably relies on it, so I add a small static converter instead. For each flag, IpDuplicate and Bandwidth, a set flag adds AllAvailable and a cleared flag adds IgnoreDuplicates or IgnoreBandwidth. The results are ORed. This only works if AllAvailable is the zero value or otherwise neutral under OR, which I still need to confirm. I put a short comment on the converter, because the inverted sense is easy to get wrong.

Tests should cover all four combinations of the converter. Both flags should give AllAvailable, neither should give IgnoreDuplicates with IgnoreBandwidth, and each single flag should skip only the other check. A test on GetAlerts should confirm the five copied fields arrive unchanged for one node and for all nodes. A test on the HA endpoints should show they now run more than the ping check.